This panel still counts bag items with the older two-argument form of `InterItemDef.GetItemNumInBag`. The rest of the client is moving to one shared item-definition API. The panel's requirement checks should use that same lookup, so it builds and counts items the same way as other panels.

The panel checks the bag in three places, each calling `InterItemDef.GetItemNumInBag` with an extra `false`. The first loop over `itemIds` returns false as soon as any count is below `item_num[i]`. The second loop returns true as soon as any count is above zero. The third splits an "id;count" string on ';' and passes when the bag holds at least `s[1]`. Elsewhere, item helpers are being called statically on `InterMsg.InterItemDef`, and old item-table types are being replaced by it. So the two-argument overload probably does not belong in the consolidated API. I'll use the single-argument form rather than keep a local shim, so all panels count one way.

The comparisons themselves stay exactly as they are. The risk is meaning: I still need to confirm that the default behaviour matches what `false` asked for, or these checks could shift. A test should cover the boundaries: a count exactly equal to `item_num` passes and one fewer fails; all-zero counts make the any-check false; and an equal count in the string form passes.